When a consultant has no clients, the member view comes back empty the first time. A second request for the same view fails instead of again returning an empty list. Repeated requests should keep returning an empty result and not throw.

When helpTable has no rows, the code adds the ColBNr column. For ClientMemberView and ClientMemberYearView it also adds ColMNr, and for ClientMemberYearView it adds ColWj. After that it fills the table from DtTable.DefaultView. The check looks only at the row count. For a consultant without clients the fill adds no rows, so the next call enters the same branch. Adding a column whose name is already in helpTable's Columns makes the DataTable throw a duplicate-name error.

I could clear or rebuild helpTable's columns before each fill. That would also drop anything else that probably relies on the existing schema. Guarding each add with Columns.Contains is smaller, leaves filled tables alone, and still lets a switch to a richer view add only the columns that are missing. A test should create a DataManager for a consultant with no clients. It should call GetMemberView twice and expect a count of zero both times, with no exception.